Form1's all-in-one timer and the standalone service each work out a sensor type's "longest interval" in their own way, and they disagree. Form1 never falls back to 120 seconds when no storage or backup sensor has an interval set; the service does. Every sensor type should get the same answer, 120 when nothing is set, wherever the scheduling runs.

In MyTickHandler_Timer_All I currently create CL_DB_HDD and CL_DB_Backup, load every volume and every backup sensor, and loop through them calling Get_Update_Interval on each one to take the maximum. If no sensor has an interval, the result stays 0 and goes straight to Faellig, which is probably not what anyone intends. The service's private Laengstes uses the same loop but substitutes 120 for 0, so the two scheduling paths already differ. I would rather not copy Laengstes into Form1 and keep two helpers in sync. The doc comment says CL_DB_User and CL_DB_DHCP already have a Get_Longest_Update_Interval, so I'll put one on CL_DB_Sensor: a single MAX([Interval]) query on Sensor_Tabelle that skips rows with Interval > 0 false, and returns 120 when the result is empty.

After that, both Form1 and the service call it for each type, and Laengstes goes away. I still need to confirm that CL_DB_HDD and CL_DB_Backup inherit CL_DB_Sensor and that their Sensor_Tabelle points at the right tables, or the query will read the wrong data. A test should cover three cases: the maximum is taken, zero or empty intervals are ignored, and a type with no set interval gives 120.